The sales pre-invoice form is missing several inputs that the other invoice forms are getting: the cash discount as a percentage, a text box for the overall amount, the net amount of the current row, the total of all discounts, and a checkbox marking the document as a transfer (havale). Without them, the pre-invoice cannot show or keep these values the way the sibling forms do, and shared invoice logic that expects them probably fails on this form. The form should offer these fields near the header, keep a sensible tab order and still show all controls without overlap.

Today the form's header has its fields packed in rows 28 pixels apart. The invoice number field is the last one before the end of the row at y 92. The date mask box sits at (870, 92) with tab index 32, and the counterparty combo sits at (1016, 92) with tab index 33. The grid DG starts at (8, 120) with tab index 34. Below it, the rest of the text boxes (the counterparty ID, T1 through T7, the row discount boxes, toll and tax, and the second pair of row discount boxes) fill rows at y 120, 326 and 354, with tab indices running up to 48. The client area is 1220 by 400.

The need is five new controls: a cash discount percent box, a total amount text box, a row net amount box, a total discounts box, and a "havale" checkbox. The purchase form and one other invoice form are gaining matching controls with the same names. So the code-behind for this form can probably use the same field names and calculations. Whether it already refers to them, or still needs updating, is something I have to check.

I want these fields in the header, straight after the invoice number, because they describe the whole document rather than one grid row. I could add them at the bottom of the form with tab indices from 49 up. That would avoid touching any existing control, but it would put header values below the grid and make the tab order jump around. Creating them at runtime would also avoid renumbering, but then the designer and the sibling forms would no longer match. So I take the two slots at y 92 that the date and counterparty currently use. I open a new row at y 120 with the remaining three controls on the usual 146-pixel pitch from x 8. The date moves to (406, 120) and the counterparty combo moves to (552, 120).

Because a whole row is inserted, everything from the grid down moves 28 pixels lower. The grid goes to y 148, the row at 326 goes to 354, and the row at 354 goes to 382. Every tab index from the date onward goes up by 5, so the new controls take 32 to 36 and the old ones keep their relative order, ending at 53. The bottom row now ends at 404, so I raise the client height from 400 to 424. AutoScroll is already on. The grid's columns and size are not changed.

Besides the instantiation, layout and Controls.Add calls, each new control needs a field declaration in the designer's field section, or the form will not compile. I place the Controls.Add calls right after the invoice number's, so the add order follows the visual order. The checkbox is given no caption here, so it shows no text until one is set. Any code-behind that reads or writes these controls, such as discount totals or transfer handling, needs a look so it uses them the same way the purchase form does.

A test should open the form and check four things. All five new controls exist and are visible. No two controls overlap. Tabbing from the invoice number goes through the five new fields and then to the date and counterparty combo before the grid. The bottom row fits inside the client area without scrolling at the default size. If shared calculations fill the discount and net amount fields, a test should also enter a row with a discount and check that those boxes update without errors.